The tests never check that the Easy Setup purchase screen and the "link existing bill" screen open against a company file that already has a saved bill. One existing test also uses the link-bill screen only as a back door to find a saved bill's id. If that lookup fails it quietly falls back to zero. We want a test that opens both screens on stored purchases and checks what each one shows. We also want the bill-id lookup to use the purchase register.

The historical purchase test currently gets the saved bill's id by asking for a LinkExistingBill context. It uses a type-pattern match and falls back to 0 if the context isn't a LinkExistingBillContext. That fallback hides failures: if the screen type changes, the test reloads bill 0 and fails somewhere unrelated. It also ties that test to the link screen, which isn't what it's about. The purchase register is the natural place to list a supplier's bills. So I'll cast to PurchaseRegisterContext and read the single summary from GetAllPurchaseRegisterSummary for the supplier, passing null for the two other arguments. The cast throws immediately if the wrong context comes back, which is the failure I want to see.

Coverage of the link screen then moves into its own test. It signs in to a file, saves one bill for a supplier using the existing SaveBill and Supplier helpers, and opens both contexts. For the ESA purchase context, I'll assert that GetEsaContainerObject returns no CompanyPreferenceRules on this file. For the link context, I'll assert that GetPurchaseEvents(null) lists exactly the saved bill's id, and that LinkDocument(null) returns false rather than throwing. These pin down that both screens load against real stored purchases, and that the link screen handles the null case by returning false. Nothing outside this test file should need to change.